The e-way bill validity check on the GST controller has no test around it. I want a regression test that pins down when a bill counts as expired, so that changes to date parsing or comparison don't quietly alter the answer users get.

EwbCheckValidity takes a date string and returns a JsonResult. Its Data is probably an anonymous object, so the test has to read the "certficateExpiry" property by reflection and match that spelling exactly. Judging by the values I expect, true means the bill is still usable and false means it has expired, although the property name makes that direction unclear. I build the controller through WebSession.Make, the same way the other controller tests in this class do.

The cases to pin down are these. A past date in year-month-day form with a time, "2020-1-5 10:00:00", has to give false. Today's date in d/M/yyyy form has to give true. That one is the boundary: expiry is judged by day, not by time of day, and it also covers the second date format. A blank string has to pass as true. I format today's date with the invariant culture so the result doesn't depend on the machine's settings. I use "now" rather than a fixed future date because a fixed date would eventually lapse and break the test. Only this test changes.